An agent's behavior tree can drive a walking motor, but the authoritative actor position does not follow the motor. When simulation permission is withdrawn, nothing reliably fails the behavior or stops the motor. The behavior should keep the authority's actor position in step with the motor's feet plus an origin offset on every tick. Once the agent may no longer simulate, it should fail for good, record a reason, and leave the motor stopped. Without this, ability checks run against stale positions and agents keep walking after losing simulation rights.

The behavior wrapper already has cancellation, Reset and Dispose machinery, including CancelAndStop and an operation-depth counter with deferred retirement. What it lacks is a Tick that ties the tree to the authority. My plan for each tick is as follows. First, check _maySimulate and fail with a reason if it is false. Then compute the foot position plus _originOffset and push it through TrySynchronizePosition, but only when the position is finite, so a NaN never reaches the authority. If the actor is gone, fail. Only after that, tick the tree. A Failure from the tree sets a default reason when none exists. An exception sets the reason from its message, fails, and rethrows. Once failed, the behavior stays failed. Dispose can be called from a callback during the tick, so the tick has to bump _operationDepth and finish retirement in finally, as Reset does, but skip that while an exception is unwinding.

The test should pin down several things with a WalkingMotor and a MoveToBehavior toward (2,0,0) and an offset of (0,1,0). The behavior is Running at first. After one motor step the actor sits at (1,1,0), which checks the offset. After another step it reports Success. Then flipping the permission flag yields Failure, a non-null FailureReason, and a motor in the Stopped state.